The commercial flooring and span/support event args still depend on old library types. The flooring args take a full product object even though only its product identifier is ever used when the input fields are serialised. The span/support args still use the old `chh`-prefixed collection type, while the rest of the app is moving to the `calsavik` names. Both should line up with the renamed types, so that callers compile cleanly against the current library.

Today `CommercialFlooringEventArgs` carries a `calsavikCS_Product` and reads only `Product?.ProductId` in `GetInputFields`, which joins it with thickness, stress grade and the invariant-culture EIX using "|". Holding the whole product object ties this model to the product type for no benefit, so I'll have the constructor and the `Product` property take a plain string, the product id, and join it directly. One edge case: the old null-conditional turned a missing product into an empty first field. `string.Join` treats a null string element the same way, so a null id still yields an empty segment and the output format stays the same. The cost is the call sites. Every place that raises this event now has to pass the id rather than the product, and anything reading `args.Product` expecting an object needs a look.

`SpanSupportEventArgs` still references `chhCS_SpanSupportCollection`. The other pages are being switched to the `calsavik` prefix (`calsavikCS_MemberCalculator`, `calsavikAllLoads` and so on), so I'll change its constructor and property to `calsavikCS_SpanSupportCollection`. This is a straight rename. A test should check that `GetInputFields` gives the same pipe-separated string as before, both for a given id and for a null one.